The logging level names used across the DnD code are being renamed, so the two diagnostics in DnD action export and save no longer match the logging API. They should keep reporting at the same most-detailed level under its new name, so the GMS-33145 diagnostics keep working.

Right now, exporting an action with a null `OwnerNode` logs "DnD Failure: Cannot export action, owner is null!" at `eLog.All`, breaks to the debugger and returns. Saving with null code breaks to the debugger, logs "DnD code is NULL" at `eLog.All`, and writes the "Cannot save DnD action" line to `StudioConsole`. The level names are changing project-wide: elsewhere `ERROR` becomes `Critical` and `WARNING` becomes `Default`. `All` probably maps to `Verbose`, so both calls need the new name.

I could bump these to `Critical`, since they are failures, but that would change how loud they are, and this work is only a rename. I also don't want to keep `All` as an alias, because two names for one level would be confusing. The message text, the debugger breaks, their order and the console output all stay as they are. I still need to check that `Verbose` really has the same filtering behaviour `All` had. A test should confirm the project builds and that both messages appear only when detailed logging is on.